The SendScore reply carries the same rank and leaderboard fields as the GetRankInfo reply. Yet its packet, its factory and its handler each repeat the GetRankInfo code by hand, so the two paths can drift apart. SendScore should reuse the GetRankInfo packet, parsing and handling instead of copying them.

Today GetRankInfoPktFactory.Create always builds a GetRankInfoPktAck, reads "rank", and fills the list through a public static ReadRankInfos. SendScorePktFactory copies that: it builds its own SendScorePktAck with its own rank and rankInfos fields and calls ReadRankInfos from outside. SendScoreHandle also repeats the storing into GameData and the refresh of the result window. I want SendScorePktAck to derive from GetRankInfoPktAck and SendScoreHandle from GetRankInfoHandle. The factory then needs a single point where a subclass picks which packet object to fill.

So I add a protected virtual hook that returns a new GetRankInfoPktAck, and Create calls it. SendScorePktFactory inherits from GetRankInfoPktFactory and overrides only that hook and GetPacketAction. The only outside caller of ReadRankInfos goes away, so it can become private. A test should check that a sendScore reply comes back as a SendScorePktAck with rank and list filled in. It should also check that its action is still "sendScore".